In the SuperFilter basket-handling code, several local variables have names that say nothing about what they hold: `flag`, `num`, `RDBasket2`, `rDBasket`, `item` and `rDBasket2`. They appear in the part-move logic, in filter deletion, and in save loading. The save-loading method is the worst case, because two baskets are in play at once and the names give no hint which one is the live basket and which is the loaded data. I want these locals renamed to meaningful names so the code is easier to review and maintain. Behaviour must stay exactly the same.

There are three places with opaque locals. In the part-move method, a boolean called `flag` is set to the result of `TrueFilter(avPart)`, but only when the selected basket's `filterType` is `KSP`. If it stays false, the part is added to that basket's `RDParts`. So the boolean really answers one question: does the stock filter already cover this part? Calling it `inStockFilter` makes the `!inStockFilter` check read as "only add it manually if the stock filter doesn't already include it."

In the delete path, `num` holds `RDBaskets.Count - 1`. The code first assigns it as the doomed basket's `PanelId`, which moves that basket to the last slot. Later it uses the same value as the index for `category.subcategories.RemoveAt`. Naming it `lastPanelId` shows why both uses share one value: the basket is moved to the last panel, and then that last subcategory is removed.

Calling it a panel id relies on the earlier decrement of the other baskets' `PanelId` values, and that logic stays as it is. The value must still be computed before `RDBaskets.RemoveAt(index)` shrinks the list. I only rename it, so the ordering does not move.

`ApplyLoadingSave` is where readability suffers most. In the first loop, `RDBasket2` is the live basket from `RDBaskets`, and `rDBasket` is its match found in `RDBaskets_load`. These become `basket` and `loaded`. In the second loop, `item` iterates `RDBaskets_load`, and `rDBasket2` is the basket that `AddAddonFilter` returns. Using the same pair of names, `loaded` and `basket`, makes the two loops mirror each other. In both, values flow from `loaded` into `basket`.

Reusing the names `basket` and `loaded` across the two loops is fine in C#, because each is scoped to its own foreach body and the scopes do not nest. One thing to watch: the lambdas passed to `Exists` and `Find` capture the outer loop variable (`f.ID == basket.ID`). Their own parameter `f` must not collide with the new names, and it doesn't. The inner iteration variables `p` and `n` stay as they are, since they are short-lived and their meaning as part names is clear from `RDParts_prox`.

I considered renaming more broadly, for example the fields `RDParts_prox` or `RDBaskets_load`, or tidying the repeated Exists-then-Find pattern into one lookup. I'm leaving those for now. Field renames could affect serialization or other files, and the lookup change would alter logic rather than just names, however slightly. This pass is strictly about local names inside method bodies, so nothing outside the file needs to change.

For verification, the build must compile cleanly with no shadowing errors. Beyond that, existing behaviour should hold:
- Moving a part that the stock filter already matches should not add it to `RDParts`.
- Deleting a basket should still remove the last subcategory.
- Loading a save should restore names, icons, colours, markers and parts for both `KSP` and `MOD` baskets.
- A live basket with no saved match should still get `PanelId + 1000` as its marker.